The adventure ground painting for the Orc Valley and Fire Land maps takes its layout numbers from the terrain builders rather than from the site definitions that describe each map's layout. These numbers are the map extent, bridge width, shore or bank width, rim band and camp size. When the site layout moves, the paint can drift away from the ground shape: bridge dirt, sand banks, the lava-lit rim and the camp patch land in the wrong place. The ground colours and material blends should follow the site's own layout figures, so that both always describe the same map.

Today the ground code asks two kinds of classes about geometry. For distances it already uses OrcValleySite and FireLandSite: BridgeDistance, LandDistance, LavaDistance and CampCenter. For the sizes it compares those distances against, it uses OrcValleyTerrain and FireLandTerrain. These are Extent, BridgeWidth, ShoreWidth, RimRunWidth and CampDiameter. So a distance measured from the site's layout is checked against a width set by the terrain builder. That mix is the root of the drift. If the site changes a bridge half-width or bank width and the terrain constant stays as it is, the painted strip no longer matches the sculpted one.

My plan is to take every size from the site class that already owns the distances. OrcValleySite gives HalfSize, BridgeHalf, BankWidth and RimStart. FireLandSite gives BridgeHalf, Clearance and CampRadius. I could instead keep the terrain constants and make the site read from them. I prefer the other way round. The site is the layout description that the distance functions are built on, and pointing the ground at it leaves one owner per number. It also removes the small arithmetic each call site did: BridgeWidth / 2f becomes BridgeHalf, and CampDiameter / 2f becomes CampRadius. That arithmetic is where an off-by-a-factor slip could hide.

The rim band needs the most care. The old code used RimRunWidth as the SmoothStep edge and a third of it as the inner edge. The site has no such width. I express it as HalfSize minus RimStart, which is probably the same band if RimStart marks where the rim run begins inside the half-size. I still need to check that these agree with the terrain's old RimRunWidth. Otherwise the grass loses up to 0.5 of its dirt blend over a different stretch. In the same way, the rim test compares the larger of |x| and |z| against HalfSize minus 18. It only matches the old behaviour if HalfSize equals the old Extent, and that needs a look.

The Fire Land shore is a change of meaning, not just a rename. The glow tint near lava was keyed to FireLandTerrain.ShoreWidth plus 2. I am tying it to FireLandSite.Clearance plus 2, on the reading that the clearance kept from lava is what the shore width stood for. If Clearance differs from the old shore width, the orange-tinted ring changes size. I should confirm that this is wanted, not accidental.

The order of checks and the comparisons stay as they are. The rim test still runs before the bridge test, so steep ground near the edge stays lava-lit even on bridges. The bridge test keeps its 1.2 m margin and strict less-than. Banks still trigger on land under the bank width or slope above 0.55 for materials and 0.6 for level-16 colours. Both the material path and the level-16 colour path use the bridge and bank checks, so I update both to keep them consistent. Once nothing reads the terrain-side constants, they may be removable, but I will check their other users first.

A test should sample points just inside and just outside each boundary: bridge half plus 1.2, bank width, the rim threshold at HalfSize minus 18 with slope above 0.3, and the camp radius. It should then check that the returned material ids or colours switch exactly there. A second check should confirm the rim SmoothStep gives zero lava reduction beyond the band width and the full 0.5 at a third of it.